The mzML reader mislabels spectra: a spectrum annotated with MS:1000579 comes out marked as an MS2 scan when it is actually a full scan. Also, the spectrum-header snippet taken before the binary data drops its last character. This corrupts scan classification and metadata parsing downstream.

In the cvParam handling, accession MS:1000579 sets sh.ScanType to ScanType.Ms2. In the PSI-MS vocabulary that term means an MS1 full spectrum, so every survey scan is probably being treated as a fragmentation scan. The fix is to map it to ScanType.FullScan instead. MS:1000580 is handled in its own branch, and I don't need to change that one.

The header extraction reads lines until it reaches "<binaryDataArrayList". It then takes a substring that starts at "<spectrum" and has length IndexOf(binaryDataArrayList) - 1 - startPosition, so the result ends one character early. Normally that character is whitespace, but if the tags sit directly next to each other it cuts off the '>' of the previous element. That leaves malformed XML once "</spectrum>" is appended. I'll drop the -1 and fix the comment to match.

Tests should check two things: that an MS:1000579 spectrum parses as FullScan, and that a header whose closing tag is directly followed by "<binaryDataArrayList" still parses as valid XML.